The option preview grid bounds come out wrong when no option's drawing buffer sits at the world origin. The computed bounds always stretch to include the origin, even though none of the options are there. The bounds should cover only the actual extents of the options' drawing buffers.

The method starts `gridBounds` at `RectangleF.Empty` and unions each option's `OptionDrawingBuffer.WorldBounds` into it. `Empty` is a zero-size rectangle at (0,0), and `RectangleF.Union` treats it as a real rectangle. So the result always stretches to include the origin. For drawings far from the origin, the grid becomes much larger than the content and the previews get offset or shrunk. Checking the rectangle against `IsEmpty` is tempting, but a legitimate first buffer could itself be zero-sized. That check would then drop it, so I'll track a separate flag. The first buffer's bounds are taken as they are, and only later buffers get unioned in.

If no option has a buffer, `gridBounds` stays `Empty`, the same as before. Whatever later consumes `gridBounds` probably still needs a check for that case. Options with a null buffer are still skipped. A test should place two buffers well away from the origin and assert that the bounds exactly equal their union, without the origin. A second test should cover a single buffer and assert the bounds equal its `WorldBounds`.